The DXF-writing and layer-handling code carries several small pieces of clutter. A temporary variable is used only to be copied into another. Casts convert values that already have the target type. Strings that are already strings get formatted again. A local exists only to feed a switch or a return. None of this changes behaviour, but it makes the code harder to read and review, and it hides what each statement actually does. I want these spots tidied so the logic reads directly. The output, including every DXF group code and value written, must stay exactly the same.

In the layer lookup, when `bCrealo` is set and no entry is found, the code builds a `tRepertorioLayerEntry` in a local called `newRepertorioLayerEntry`, fills in `nome`, `tipo`, `classe` and `subClasse` from `aLayInfo`, and only then assigns it to `lrle`. The `tAggiornamento` case in the other file follows the same pattern, as does the `btemp = false; return btemp;` pair. In the linetype writer, `anom` is copied into `nomeTipoLineaTrovato` just to be switched on. The tratteggio length is appended as `intlFormat(ld, "#.###").ToString()`. The shape id goes out as `shxId.ToString().Trim()`. The numeric parser casts an `int` to `double` and casts the result of `Math.Pow`, which is already a double.

None of these is a bug. They are indirections that make readers ask whether the extra step matters. I am choosing to assign straight to `lrle` rather than keep the local and rename it. The switch on `aLayInfo.tipo` and the `Param.param_aree(ref lrle, ...)` call then work on the same variable the object was created in, which is clearer. Returning `false` directly and switching on `anom` directly are the obvious simplifications.

The places where I have to be careful are the string ones. Dropping `.Trim()` after `shxId.ToString()` is only neutral if `shxId` is a numeric type. I believe it is, and a number's `ToString()` carries no surrounding whitespace, but I need to confirm its declaration in `LTyp.tipoShapeInsert`. Dropping `.ToString()` on `intlFormat` assumes it returns a string. If it returned something else, `Append` would take the object overload and the text could differ, so I should check its signature. The `int`-to-`double` conversion is implicit and exact, and removing the cast on `Math.Pow` changes nothing numerically.

Nothing outside these methods needs to change, because no signatures or public members move. For verification, the most useful test converts a representative input and compares the emitted DXF byte for byte before and after. That input should include an area layer that has to be created on the fly, a linetype that uses shapes, a tratteggio with several segments, and the `gbOpt_NoStrane` path with `gbR14` greater than 0. A small unit test on the decimal parser should also cover values with and without a fractional part, so the result stays identical.